When a text field with the standard keyboard gains focus on Android, the editor reports no input type at all, so the keyboard gets no text class and a password field is not treated as one. Active standard fields should report plain text, and password fields should be marked as passwords.

Right now `Eingabetyp` returns `KeinTyp` whenever the state is inactive or the keyboard kind is `Tastaturart.Standard`. That early return comes before the switch, so a standard field never gets a class. It also drops the `Kennwort` flag. Only the special kinds, such as `Zahl` (0x12 with a password) and `Dezimal` (0x3002), get a real type. The cause is folding "standard" into "no input", when only the inactive state should mean that.

I plan to narrow the guard to `!z.Aktiv` and let standard go through the switch. I still need to check that the switch's branch for standard produces `KlasseText` and adds `TextKennwort` when `Kennwort` is set. Inactive states, such as an inactive `EMail`, must still give 0, and the numeric results must stay as they are. In the rules test I change the expectation for `new(true)` to `KlasseText`. An integration test should check that a standard password field reaches the Android editor as `KlasseText | TextKennwort`.